The bill-remark fallback in the payment data mapping is written as a compound condition that reads as if one-character remarks were treated specially, yet they are not. I want it to state plainly that only a null or empty remark becomes a single space.

Right now `Remark` is set by negating `string.IsNullOrEmpty(cart.BillRemarks) && (cart.BillRemarks?.Length ?? 0) <= 1`. Whenever `IsNullOrEmpty` is true, the length is 0, so the second clause is always true as well. It never changes the result. In practice the remark is passed through unless it is null or empty, and then it becomes `" "`. The extra length check suggests that a one-character remark gets special handling. It does not, and that misleads anyone reading or changing this code. I reduce the test to `!string.IsNullOrEmpty(cart.BillRemarks)`, which keeps the behavior the same. Another mapper sets `Remarks` with the same redundant check, so I simplify it the same way to keep the two consistent.

This should not change behavior. A test should confirm that null and empty remarks map to a single space, while a one-character remark such as "a" and a whitespace-only remark are passed through unchanged. That matches what the old expression did, since `IsNullOrEmpty` does not treat whitespace as empty.